Calls that go through the generic WCF call helper, including every report view operation (GetViewReportContext, GetPaginatedReportData, ReleaseReportContext, the flow handler runs and so on), are always sent over the one binding that ServiceClientFactory holds. The binding each client already works out for its own endpoint is ignored. So a service whose endpoint needs different binding settings cannot be reached correctly. Each call should go over the binding its caller has for that service. When a caller has none, the call should use the factory-wide binding as it does today.

Each operation in this report view service client builds a TorveNor.Net.WCFCallInfo, sets ServiceUrl from the local url, sets MethodName to the remote operation's exact name, sets ReturnType where the operation returns something, and fills in the parameters. It then hands the info to WCFCallHelper.MakeWCFCall. That helper takes the binding straight from ServiceClientFactory.Binding and throws "ServiceClientFactory has not been set up" when that is null. The url is therefore chosen per call, but the binding never is. These methods already have a `binding` value in scope next to `url`, probably resolved together with the endpoint, and nothing passes it on. Any endpoint whose transport or message settings differ from the factory default is called with the wrong settings.

The cause is that WCFCallInfo carries only the address, operation, parameters, return type and CompressReply flag. The binding has no way to reach the helper. I want WCFCallInfo to carry the binding next to ServiceUrl, because the two belong together and the info object is already the single description of a call. The helper then uses callInfo.Binding when it is set and falls back to ServiceClientFactory.Binding when it is not. If neither is set, it still throws the existing exception.

I can see two other routes and I don't want either. Giving MakeWCFCall an extra binding parameter would change its signature for every caller, and it would split the call description between the info object and the argument list. Assigning ServiceClientFactory.Binding before each call would change shared state that other concurrent calls read, so one caller's binding could be applied to someone else's request. A nullable property with a fallback needs no change at any site that doesn't care, and it keeps each call self-contained.

In this file the work is the same at every site: right after ServiceUrl is assigned, set info.Binding to the method's `binding`. That covers GetViewReportContext, GetViewReportContextWithValues, GetPaginatedReportData, GetPaginatedReportDataWithValues, ReleaseReportContext, RunSelectedRowFlowHandler, RunRowFlowHandler, RunReportFlowLink, RunReportFlowGroupAction, and the operation that sits before ReleaseReportContext. MethodName, ReturnType and the parameter order stay as they are, so the messages on the wire are unchanged apart from the binding they travel over. The same one-line assignment is needed wherever else the codebase builds a WCFCallInfo with its own url: the module, agent, container, SSO, API, server management, database integration, entity action and profiler clients, and the other report service client. The doc comments on WCFCallInfo and WCFCallHelper also need to say that the binding is per call and falls back to the factory.

Edge cases: if `binding` is null in one of these methods, the call behaves exactly as before, which is the intent. Sites I miss also keep the old behaviour and fail no worse than they do today. That makes incomplete coverage easy to overlook, so I should search for every construction of WCFCallInfo.

A test should pin three things. First, a call whose info carries a binding different from ServiceClientFactory.Binding is actually sent over that binding. Second, a call with a null Binding uses the factory binding. Third, with both null, MakeWCFCall still throws the same InvalidOperationException. For this file, a check that a couple of representative operations pass their binding through would catch a missed site.